On the data entry form, the helper picture does not react to the code fields. When the user clicks or tabs into any of the ten left code boxes or the ten previous code boxes, PictureBox1 keeps showing whatever diagram was there before. The user then has no visual guide to what those codes mean. Entering a left code box should show the left-code diagram (aj74x.jpg from the program folder), and entering a previous code box should show the previous-code diagram (aj74xp.jpg). This should work the same way the other fields already update the picture.

There are twenty small subs on DataEntryForm: lco1_TextChanged to lco10_TextChanged and pco1_TextChanged to pco10_TextChanged. Each one sets imagem to pastadomus plus a file name and loads that file into PictureBox1. The lco subs use "aj74x.jpg" and the pco subs use "aj74xp.jpg". None of them has a Handles clause, though. As far as I can tell, nothing ever calls them, so the picture never changes for these fields. I still need to search the form for any AddHandler that points at these subs. If one exists, adding Handles would make each sub run twice, and I would remove the AddHandler.

The cause is simply that these subs are not attached to any control event. The fix is to attach each sub to its own box: lcoN to LeftCodeBoxN and pcoN to PrevCodeBoxN. For Handles to compile, those controls have to be declared WithEvents in the designer code. That is the usual setup, but I will check it for both groups of ten boxes.

The question is which event to use. The sub names suggest TextChanged, but I want GotFocus. The picture is a guide to what a field means, so it should appear when the user enters the field, not when they type in it. With TextChanged, Image.FromFile would read the file from disk on every keystroke. It would also fire whenever the form fills these boxes with stored values, so the picture would jump to the code diagram during loading even though the user is looking at something else. GotFocus fires only when the box receives focus, not when its text changes. I am leaving the misleading "_TextChanged" names alone to keep the change small. A rename would also mean checking for any other place that refers to these names.

I also thought about merging the twenty subs into two, each listing ten controls in its Handles clause. The bodies are identical within each group, so that would be tidier. I am keeping one sub per box for now because it matches the pattern of the neighbouring handlers in this file. This change only wires up behaviour that already exists; it does not restructure anything.

There are a few edge cases. If the image file is missing from pastadomus, Image.FromFile throws, and this now happens on focus rather than never. That is worth confirming on a real install. Each focus event also creates a new Image without disposing the old one, and the file stays open while the image is in use. That deserves a separate look, since this change makes it happen far more often. GotFocus also fires when focus comes back to a box from another window. Reloading the same picture in that case is harmless.

A test should pin down the mapping. Focusing any LeftCodeBox from 1 to 10 should set imagem to pastadomus & "aj74x.jpg" and put a picture in PictureBox1. Focusing any PrevCodeBox from 1 to 10 should set it to the "aj74xp.jpg" path. Typing in a box that already has focus should not reload the picture. Filling the boxes in code while the form loads should leave the picture unchanged.